Several UI test classes each carry their own timer-driven helper for answering modal dialogs. ViewerTests uses AnswerViewport, EditorTests uses AnswerEditValue, and FrontendToolTests uses ClickTool. Each polls Application.OpenForms and fills in a form. The copies have already drifted in how they stop and clean up their timers. The tests should answer dialogs through one shared mechanism so the behaviour is consistent and new tests do not add yet another copy.

Today ViewerTests.AnswerViewport starts a Windows.Forms.Timer at a 50 ms interval. On each tick it looks for the first open Viewport form, disposes the timer, fills NumericUpDown1 and NumericUpDown2, and sets DialogResult to OK. The timer is armed before the menu click and is never tied to that click's lifetime: if no Viewport ever appears, it keeps ticking. EditorTests.AnswerEditValue instead wraps the action in a Using block and answers every visible dialog. FrontendToolTests.ClickTool uses an Answered flag. Each has its own subtle semantics, which is the cause of the duplication problem.

I will call the generic AnswerWindows(Of T)(answer, action) helper that the other test classes are moving to. It takes a callback for the dialog and the action that opens it. That ties the answering to the action's duration instead of leaving a free-running timer. Whether it answers once or on every tick probably matters: Rename guards with its own Answered flag, so the helper may call the callback repeatedly. For Viewport that is harmless, because setting the values and DialogResult again just closes the dialog. I can then delete AnswerViewport. The existing assertions on ClientSize being 200 by 150 and BackBufferWidth being 200 already pin down that the dialog was answered and applied.